When I generate the Source code list for a dataset that does not use the default "UT_" prefix (for example one built with DIQueries("XX_", "_en")), the source codes lose their publisher part. The parent lookup always reads the UT_ English classifications table instead of that dataset's own table. Both the full list and the list filtered by NIds should take the publisher from the dataset that was passed in, so that codes stay correct for every prefix and language.

Both overloads that build the source code list loop over the classification rows. For each row they run a scalar query that self-joins the classifications table on IC_NId = IC_Parent_NId to find the parent's IC_GId, which is the publisher. That query names UT_Indicator_Classifications_en as a fixed string, while the rest of the method uses the DIQueries it was given. For a dataset with another prefix, the GId need not appear in the UT_ table. The scalar lookup then returns nothing, the exception is caught, and parentGId stays empty. If the UT_ table happens to hold a matching GId, the publisher comes from the wrong dataset.

The fix is to build both table references in the query from dIQueries.TablesName.IndicatorClassifications, so it follows both the prefix and the language suffix. The quote doubling on the GId literal and the catch-to-empty fallback stay as they are. I'm not adding a new lookup helper, because the surrounding code already concatenates table names from TablesName. The same hard-coded name probably appears in other hand-written queries in this file, such as the GL query near the top, and those still need a check. A test should copy the SR rows into an XX_-prefixed table and prefix their GIds. It should then assert that both the generator and Utility's NId-filtered path produce codes with the publisher intact, and drop the table afterwards.